Parsing an item list from a received packet trusts each item's declared length. When that length is larger than the data actually left in the buffer, parsing fails badly instead of rejecting the packet. Truncated or malformed packets should make Parse return false cleanly.

Right now Parse checks only that two bytes exist for the item count. It then loops: it reads TypeId and Length with Serialize.unpack_uint and calls stream.Substring(0, item.Length) without confirming that the remaining string holds that many characters. A short or corrupt packet makes Substring throw instead of giving the false result callers already expect for "not enough data". The fix that fits the existing style is a guard right after reading Length: if stream.Length is less than item.Length, return false, the same way the count check does. Catching an exception around the loop would also work, but it hides the cause and doesn't match the explicit early returns.

I'm less sure the two unpack_uint calls on the item header are covered. Whether unpack_uint handles a stream shorter than two bytes still needs a look. The comment at the top of Parse should also be updated to say that item data is now length-checked. Tests should cover three cases: an item whose declared length exceeds the remaining data returns false without throwing, an exact-fit item still parses, and a zero-length item is accepted.